The site command for figures (feature lines) has backup, move and restore options, but no automated test exercises them. We want a regression test showing that a feature line created in one site can be backed up, moved to a second site chosen in the selection dialog, and then restored to its original site, with the completion message reported. Without this test, changes to how the command records or reads a figure's original site can break restores without anyone noticing.

Right now the figure dialog tests cover several commands, but nothing runs FigCmdUtils.Site. That command takes prompt input through the host I/O feed: a figure handle followed by an option keyword. For a move, it also opens a GenSelectCls list dialog to pick the target site. The path I care about most is backup, then move, then restore. Restore only works if the backup step wrote down the original SiteId in a form that can be read back after the feature line has changed sites.

The plan is to build a new drawing and add a 3D polyline with the existing AddPoly3d helper. In a single transaction I create "Site A" and "Site B" and turn the polyline into a feature line in Site A with CivFeature.FeatureAdd. A small lambda reads FeatureLine.SiteId in a fresh transaction each time, so every check sees committed state and no stale open object. I drive the dialog through FormDriver.OnNextDialog, setting LstBox.SelectedItem to "Site B" and clicking OkBtn. This runs the real selection path rather than skipping it. I call FormDriver.Clear first so a handler left queued by an earlier test cannot take this dialog.

The test should check three things. The line starts in Site A. After "Move" it is in Site B. After "Restore" it is back in Site A, and the output contains "Restore method complete, 1 objects processed." The restore step also gets a "No" answer, presumably to a follow-up prompt about keeping or discarding the backup. I still need to confirm what that prompt actually asks. The backup step should not open any dialog, so no handler is queued before it.